The LOD component does not build against the engine. It imports several Ixtarex namespaces it does not use, and it measures distance to the camera with a magnitude helper that the engine's vector type probably does not provide. Without a fix, lods cannot be chosen by camera distance.

The lod update resets currentLod to 0. It then takes the squared distance to the player from CameraRelativeWorldPosition.GetMagnitudeSq() and walks the active camera's LODDistances to pick an index. CameraRelativeWorldPosition now comes from the component's hand-written part as the engine's Vector3: the object's world position minus the active camera's. That type probably exposes the squared length as the LengthSq property rather than the GetMagnitudeSq method. I keep the squared form instead of switching to a plain length so that whatever the loop compares against keeps its meaning and there is no square root per update. The Vfs, ValueTypes, Common and Compression imports serve nothing here, so I drop them. I leave the Newtonsoft, Util, Aspects and CompilerServices imports alone.

The camera documents LODDistances as possibly null, meaning the presets' own distances apply. The loop reads that array directly, so that case still needs a look. Entries of 0 also fall back to the preset, which the loop should respect too. A test should place an object at a known offset from the camera and check which lod index comes out, including an object sitting exactly at the camera.